The cached helper delegates in ObjectDefinition's DelegateCache carry cryptic, inconsistent names. The dictionary-entry helpers use an "Sc" prefix for both the resource-log and the task-log overloads. The static selector fields use "Tc" for resource-log entries and "Sc" for task-log entries, so the same prefix means different things in neighbouring code. Anyone reading or maintaining the expression-collection plumbing has to work out what each abbreviation stands for. I want names that say plainly what each helper does and which expression type each selector serves. Behaviour must not change.

Today DelegateCache has two overloads of CreateScTuple. One takes a KeyValuePair of string to Tables.ResourceLogExpression and the other a KeyValuePair of string to LogExpressions.TaskLogExpression. Each builds a Tuple holding the entry's key and value. Two matching overloads of GetScKey return just the key. Alongside them sit four static Func fields: TcEntryTupleSelector and TcEntryKeySelector for the resource-log type, and ScEntryTupleSelector and ScEntryKeySelector for the task-log type. The clash is plain: "Sc" names the helpers for both types, while the fields use "Tc" for one type and "Sc" for the other. The abbreviations are unclear, and the mismatch invites someone to wire a field to the wrong overload's intent.

I'll name the helpers for what they act on: CreateEntryTuple and GetEntryKey. They stay overloads, because the parameter type already tells them apart and a type prefix in the method name adds nothing. The fields are the one place the element type isn't obvious from a call site, so they get the expression kind spelled out: ResourceLogEntryTupleSelector, ResourceLogEntryKeySelector, TaskLogEntryTupleSelector and TaskLogEntryKeySelector. I also considered giving the methods type-specific names instead of keeping them as overloads, but that would make the method group conversion to each Func more verbose for no gain. The doc comment mentions GetScKey by name, so it needs the new name too. In the same pass, the ListAccessorCache members in the related file become CountSelector, ItemSelector, CountItems and GetItemAt, which matches the same aim.

These are private nested members, so the blast radius is the class itself and the other parts of the partial DelegateCache. Every place that lazily assigns or reads these fields, or turns the methods into delegates, probably lives elsewhere in this file, and it all needs a look and an update. Overload resolution when converting a method group to the typed Func will pick the correct overload exactly as before, since only the name changes. One edge worth checking is whether any of these delegates end up in serialized state. The sibling ListAccessorCache is marked Serializable, and a serialized delegate records the method name, so a rename could break reading older data. Reflection or string-based lookups of these names also still need a search.

Since this is a pure rename, the main check is that the project compiles with no leftover references. Beyond that, a test should show that the tuple selector for each expression type yields a Tuple whose items equal the entry's key and value, and that the key selector returns the key unchanged. It should also confirm that the expression collections built through these selectors have the same contents and order as before.